When a player backs out of the tank-selection panel and quits with Escape, the page log sent at exit records only the last page visited (2_1). It should record the whole sequence of pages from the session (1_1, then 2_1). Without that, navigation analytics lose how players got there.

This test in GuideTests clears LogAPI.Calls, then runs three steps: click PanelSelectTank(Clone)/btnBack, wait 2, press Escape. It then checks that exactly one sendPageLogT call was made with logid 10, and that EngineHost.QuitRequested is set. Today the test expects the data field to be "2_1" alone. That matches the bug: the exit page log reports only the latest page, not the trail. The only change in this test is the expected payload. It becomes "1_1,2_1", comma-separated in visit order. Everything else stays as is: the single call, logid 10, the empty third argument, and the quit check.

No other code file changes with this. So the game logic producing the payload either already builds the joined sequence or is handled elsewhere; I should confirm that before trusting the new expectation. The test should pin the ordering and the separator exactly. It should also keep insisting on one flush at exit rather than one log per page.